Trading away a usable power card held in more than one copy, such as the trader's Fire Bolt swap, leaves a copy behind in the inventory. The whole card should go, since its copies share one pool of uses. Newly gained cards should also show as new.

Today RemoveCard always does item.nb-- and only drops the entry once nb reaches zero. For a usable card the copies share mUses, so losing the card in a trade should take the card whole. Instead one copy stays behind after the trade. Cards without uses are sold and counted by the copy, so for them the single decrement is still right. I'll branch on item.card.Usable: set nb to 0 for usable cards and decrement otherwise. A new field or a separate removal method would work too, but the Usable flag already describes what differs.

The end-of-battle cleanup of temporary cards calls RemoveCard for each temp card still found in the inventory. With the new rule it would wipe a usable card the player owned before the battle. So there I'll decrement nb for the battle copy only, and call RemoveCard only if nb falls to zero or below. Removing a deck card can leave a hole in mDecks, so InventoryPopup.PlaceCards should probably sort the deck before placing cards. When AddCard creates a new entry, I'll set IsNew so the badge shows.

Tests should check that after the swap the count and uses of pc_fire_bolt are zero and the swap choice is gone. The deck popup's card count should match the non-null entries in mDecks, and the new badge should show on a freshly gained card.